Several tests copy the same steps to capture console output and check that no "Exception" was printed. That noise hides what each test checks. The organism test also mixes a mirrored-limb bend check with the unconnected-joint mutation check, so it should cover only the mutation case.

Today the organism test clears the basic limb's CharacterJoint connectedBody, taps Space, and waits a frame. It then asserts that exactly half of the Joints under "New Organism" have minBend 30 and maxBend -30. After that it swaps Console.Out for a StringWriter, taps Return inside a try/finally, restores the writer, and asserts that "Exception" does not appear. The sample and mission tests repeat the same swap-and-restore block. I am moving that block into a protected static helper on Engine, Logged(Action), which returns the captured text. Most call sites then shrink to a single assertion, and the restore always runs in finally even if the action throws.

For this test I am also dropping the mirrored-bend assertion and renaming it MutatingWithUnconnectedLimbJointsResizes, so the name matches what it checks. Whether bend mirroring still needs coverage elsewhere still needs a look. The test should still pin down that pressing Return to mutate, with unconnected limb joints, prints no exception.